Two public WinFax sink delegates, the EntryIDReady and EventReceived handlers, are flagged as hidden type-library types even though they are not COM-visible and never reach a type library. Callers need these delegates to subscribe to sink events, so they should be ordinary .NET delegates and their comments should be accurate.

Today ISDKWinFaxSink_EntryIDReadyEventHandler and ISDKWinFaxSink_EventReceivedEventHandler carry both ComVisible(false) and TypeLibType(FHidden). The comment on the first one says it is "hidden from the type library". Because the delegates are not COM-visible, they are never exported, so FHidden has no effect there and the comment is misleading. The type that should be hidden is the event interface that exposes add_/remove_ pairs for these delegates. That interface is being introduced alongside this work as ISDKWinFaxSink_Event, with FHidden and ComEventInterface pointing at ISDKWinFaxSink_EventProvider.

I am dropping the attribute from both delegates rather than leaving it, so that hiding is applied in one place only. I keep ComVisible(false) and the MarshalAs BStr parameters exactly as they are, since the event provider has to bind handlers whose signatures match the sink methods. I also trim the comment to say only what holds. Other handler delegates probably need the same check. A test should use reflection to assert that these delegates have no TypeLibTypeAttribute, are still not COM-visible, and keep parameter lists that match ISDKWinFaxSink.EntryIDReady and EventReceived.